The transition code in HUBMachine's PerformTransition is hard to follow. The loop variable over _stateTransitionAnimations is named `state`, though each entry is a transition with From, To, timeline, audio clip and a reversed flag. The flag is named as if only reverse animations counted, though it tracks any matching animation. The names should say what they hold, with no change in behaviour.

PerformTransition walks _stateTransitionAnimations and looks for the first entry whose From and To match the requested pair. For a match, it sets that entry's TimeLine on the director and binds the Cinemachine brain. It plays the entry's AudioClip through AudioSourcePool on the hub transition mixer group, then plays the director with the entry's IsReversed. If nothing matches, GoToNextState is called right away. The boolean that guards that fallback is named hasFoundReverseAnimation. It is set on any match, forward or reversed, so the name misleads anyone reading the fallback. The loop variable `state` suggests a machine state rather than a transition record.

I am renaming them to hasFoundAnimation and `transition`. I am not restructuring the loop, for example into a lookup that returns the matching entry. This is a clarity pass like the ones going through other files, and a pure rename keeps first-match-wins and the no-match fallback exactly as they are. Both names are local to this method, so nothing else needs to change. There is no new behaviour to test. A check that a matching forward entry and a matching reversed entry both play, and that a missing pair goes straight to the next state, would confirm nothing shifted.